In this form, the checklist of data-type groups and two helper methods go by unclear, meaningless names. These are Vy6Xd2vGreo, DUDXULM4yVr and l6sXUcHW1X9. That makes the search-reset and group-listing code hard to read and risky to change. They should get descriptive names that say what each one is for. Behaviour must stay exactly the same.

The method that lists groups clears Vy6Xd2vGreo. It then fills it from the rows of SelectDatatypListP, adding each DataTypeGroupId checked. OnSearchReset calls DUDXULM4yVr and returns early if that is false. It then calls l6sXUcHW1X9 and disables buttonApply. From their use, Vy6Xd2vGreo is a checklist filter, and DUDXULM4yVr is a guard that validates input. l6sXUcHW1X9 probably refreshes the pricing data. I'll name them checkListFilter, ValidateInput and RefreshPricingData. This is the same cleanup as the other forms, where controls like SelectionCombo and primaryGrid got readable names.

This is a rename only. The SQL string building, the quote doubling and the checked state stay as they are. The declarations, the designer file and the method definitions probably live elsewhere and have to be renamed too. Any event wiring or reflection that uses the old names needs a look as well. The project must compile with no leftover references. A quick manual check should confirm that the group list still fills checked and that reset still validates before it refreshes.